When a project's CPU baud rate is set to 57600 in the project properties, saving and reopening the project gives back a wrong value. The value does not fit a signed 16-bit field. The stored baud rate should read back exactly, so a reopened project keeps talking to the PLC at the right speed.

Right now the project writer stores BaudRate as a signed 16-bit value with a (short) cast, and the reader gets it back with ReadInt16. The comment there already admits that this only round-trips when the value fits in a short. 57600 is above 32767, so the short cast wraps it and ReadInt16 hands back a negative number. The project then reopens with a nonsense rate. I'll keep the same two-byte slot and treat it as unsigned: write a ushort and read it with ReadUInt16. That keeps the file layout and the TCmdPrj.BAUDRATE tag unchanged, and I don't have to add a new command tag or widen the field to 32 bits. The usual baud rates up to 57600 fit below 65535. My guess is that older files written with smaller rates read back the same, since their bit patterns don't change.

A test should pick 57600 through the properties dialog, save, reopen the .PGL file, and check that GBL.Prj.Cpu.BaudRate equals 57600. Rates above 65535, such as 115200, would still wrap. The comment should state that 65535 is the limit, and the combo's list of choices probably needs a look to make sure it offers nothing above that.